The main window's menu has no way to reach the control panel's programming settings. Those settings cover installation, telephone numbers and profiles, lines, codes, strings and autotest timing. Today the menu only offers the PC and panel alignment entries, Spot and the other existing items. Users need an entry at the front of the main menu that opens the panel-programming view, so they can edit those parameters from the application.

Right now the designer code for the main form builds the menuStrip with mnuAllineaPC, mnuAllineaCentrale, mnuSpot and the rest, and none of them opens the new EEPROM programming panel, ctrlProgrammaEE. That panel lives in Zenlatro.Windows.Panels, and its tabs cover installation, telephone, lines, OC, codes and strings. So the missing piece on this form is a menu item that users can click. I will declare a ToolStripMenuItem called mnuProgrammazione, create it in InitializeComponent, and put it first in the AddRange array so it appears leftmost. Its Text is "Programmazione" and its Click is wired to mnuProgrammazione_Click. I am following the same pattern as the existing items rather than building a separate toolbar or a startup dialog, so the designer stays consistent and can still be edited in the form designer.

The handler mnuProgrammazione_Click does not exist yet and has to go in the form's code-behind, or the designer file will not compile. It should probably host ctrlProgrammaEE the same way the other menu entries show their views. I still need to check how the other handlers swap panels and whether the control expects a loaded EEPROM image first. A test should confirm that the item is first in the menu, that clicking it shows the programming panel, and that clicking it again does not stack a second copy of the panel.